Opening a notice whose details response comes back with no attached files throws an error, so the notice dialog never appears. The dialog should open normally and show an empty file list. The query call sites also need to work with the updated query methods.

When a notice is opened, the code builds a request, calls BBsDataHandler.SynSendRequest with code 180401 and a 10000 timeout, and copies noticefilequeryResp.noticeFiles into a new List<NoticeFile>. When the server sends no files, noticeFiles is probably null, and the List constructor throws on a null collection before NoticeManageXPForm is created. I fall back to an empty NoticeFile array so the form always gets a valid, possibly empty list. This is better than skipping the dialog, because a notice without attachments is still worth showing. It is also better than changing the form, which already expects a list. A test should pin down that a response with null noticeFiles opens the form with zero files, and that a populated response keeps its files.

In the same file, queryPageTalvera and queryPage are changing to take a boolean argument. The handler that picks between them based on cmbDataSourceFrom.Value equal to "1" must pass false. I still need to check what false selects in those methods, and whether any other callers in this file need updating.